When a DateTime or a Char is passed as a boxed value to the JSON writer's property path, it is written out as the JSON null literal and the value is lost. Both should instead be written as their culture-invariant text, the same way strings are.

Today the type-code switch sends DateTime, Char, String, DBNull and Empty to one branch that calls WriteValue(value as string). Only a real string survives that cast, so a date or a character quietly becomes null and WriteString emits the null literal. The comment there even says so. The fix is to give DateTime and Char their own case that writes Convert.ToString(value, CultureInfo.InvariantCulture). String, DBNull and Empty keep the as cast, so null and DBNull still come out as null. I could have made the whole branch use Convert.ToString, but then DBNull would turn into an empty string rather than null, so I keep the two apart.

The same dispatch is probably repeated in WriteProperty in JsonWriterBase. It needs the same else-if for DateTime and Char, plus an updated summary. A test should write a char, a date and a null through WriteProperty. It should assert the char comes out as "x", the date as invariant text ("03/05/2024 00:00:00"), and the null as null.